When the frog-ify attack is stunned during its wind-up, the coroutine still goes on to deliver the hit afterward. A stun during the wind-up should call the attack off before the hit. The enemy should become free again, and its movement state should be restored.

The attack coroutine in FrogifyAI turns on the vomit emitter and calls CancelIfStunned. It waits 0.9 seconds and calls CancelIfStunned again, then carries on to the hit block, guarded only by !isDisabled and activeSelf. The existing comment says plainly that CancelIfStunned does not end the coroutine, so a stun changes nothing about whether the hit lands. I expect that when CancelIfStunned sees a stun, it calls the attack off and clears isAttacking, but I should confirm that in its body. If so, isAttacking is the flag to read after the second check.

I'll test !isAttacking right after that second check and yield break. This covers a stun caught at either check. Before leaving I need the cleanup the normal path does: restore movementComp.state to previousState when attackWhileMoving is set and movementComp exists, and clear isBusy. Movement then picks back up once the stun ends. I'll update the stale comment too. A test should stun the enemy during the wind-up and assert that no hit is applied, that isBusy is false, and that the movement state is restored.